External-service address lookup does not build against the new versioned contract. The third-party address query now takes a versioned configuration type that belongs to the shared progiciel contract layer. It no longer takes the internal configuration enum. Callers in the configuration internals must pass the contract's type so third-party address lookup keeps working. Stale namespace imports left over from the reorganised configuration helpers should also be cleaned up.

In this configuration class, when the external service manager is resolved, I call GetAddressesOfTheThirdPartyApplication with the application name and this._configurationType. That field is probably of the internal ConfigurationType, the one AccessPointV1 still exposes. The IExternalServiceManagerV1 contract now declares its second parameter as ConfigurationTypeV1, a data-contract enum in Lanlavik.Progiciel.ServiceModel.Configuration with Local, Reseau and FAH. So the call needs an explicit conversion. I could change the field's type, but it is likely used in other places for local behaviour. A cast at the boundary keeps the internal model untouched and matches the service implementation, which already casts point.ConfigType to ConfigurationTypeV1 before comparing.

The cast depends on the two enums having the same underlying values in the same order. I need to check that ConfigurationType declares Local, Reseau and FAH at matching positions. Otherwise the lookup silently returns addresses for the wrong mode. It is also worth checking whether ConfigurationType has extra members that have no V1 counterpart. For imports, I add Lanlavik.Progiciel.ServiceModel.Configuration and drop ZALNETRO and the Cache, Helper, Manager and AuthTickets namespaces. The other internal files drop similar imports. A test should pin each configuration value to the address list returned for the matching access point.